The transfer dialog's helpers have opaque names. The call that stores a newly captured places grid into the dialog's grid reference is one example. Readers cannot tell what these calls do without opening them. The helpers should be renamed to say plainly what they do, with no change in behaviour.

Each time the places grid is captured, the closure wraps the new MudDataGrid in Some and passes it, together with the changeable gridRef, to ColumnFragments2.fap. It then returns null. The name fap is unclear; only the comment beside the call explains that code reading gridRef then sees the newest grid instance. The same naming problem shows up in the dialog's other helpers. The location click handler calls MouseEventArgsTransferDialog, and the server-data loader calls FetchGridData. I'm renaming all three to SetGridRef, TransferToPlace and LoadServerData, so each name says what the helper does.

This is purely a rename. The arguments, the Some wrapping and the null return all stay as they are. The helper definitions in ColumnFragments2 need the same new names. Every other caller also has to be updated, so I'll search the project for leftover uses of the old names. Since behaviour is unchanged, a test should pin down that capturing a grid still sets gridRef to Some of that grid, and that a later capture replaces it with the newer instance.